Adding or editing a mode (category) uses a separate dialog, while levels use their own similar add/edit dialog. These two should be one shared dialog, so categories and levels behave alike, and the category note should keep being captured and saved.

Right now the add-mode handler opens Frm_ModeAdd and passes it the list of existing names. On OK it writes L_Name, L_Color and L_Note into the insert parameters along with AUTO, GUIDPARENT and GUIDMINE. The edit-mode handler does the same through Frm_ModeAdd. Frm_ModeLevelAdd already handles name, colour and the duplicate-name check for levels. I'm giving it a note field so it can stand in for both dialogs, rather than keeping two dialogs that do nearly the same thing.

Here I create Frm_ModeLevelAdd with L_bIsNew = true, so the name and note start empty and the colour starts white. I also set L_bIsMode = true so the note row stays visible, and pass the names as L_lsAllNames. The insert then reads L_sName, L_sColor and L_sNote. The edit path changes the same way, except it leaves L_bIsNew unset, so the form is in edit mode.

Whether Frm_ModeAdd still has other callers needs a look before removing it. A test should confirm that a new mode saves the note it was given. It should also confirm that the level dialog still hides the note row.